In the insert routine for `SeguimientoEstado12` records, the local object is named `_SeguimientoEstado3`. That name points at a different entity and number than the type it holds, so anyone reading or maintaining the method is misled. The variable should get a name that plainly says it is the new record being built for insertion. Behaviour must stay exactly the same.

This method builds a `SeguimientoEstado12` from `this._id`, `txtCarpeta.Text` and `txtDescripcion.Text`. It stamps creation and modification with the current user's `Usuarioid` and `DateTime.Now`, then passes the object to `SeguimientoEstado12DA.SeguimientoEstado12Insert` and returns the result. The only problem is the local's name. `_SeguimientoEstado3` suggests a third status entity and clashes with the type `SeguimientoEstado12`, which makes the code look like a copy-paste mistake. I'll rename it to `_nuevo`, which says what the object is for in an insert path. Matching the type name exactly would just repeat the declaration. The leading underscore follows the existing style in this method, so I keep it.

The variable is local to the try block, so renaming it touches only its declaration, the property assignments and the argument to the insert call. No other member or file depends on it. I'm leaving the audit-field logic and the comment about matching creation and modification stamps alone. The two separate `DateTime.Now` calls stay as they are, because changing them isn't part of a rename. A test needs nothing new here. Existing coverage of this insert, if there is any, should still pass, and the method should still return the same value for the same form input.